Several controls and one shared panel method in the HR screens still have long, meaningless names: the loan panel, the day-off Edit and Delete menu items, the ban percent and ban amount text boxes, and the public method that panels use to handle a mouse-wheel message on behalf of a child. This makes the wheel-scrolling filter, the layout code and the ban-limit logic hard to read and review. Please give these members descriptive names everywhere they are declared or used. The screens must behave exactly as they do today.

Today the message filter in this form checks whether the control under the cursor sits directly in one of several panels. One of them is the loan panel, which has an unreadable name. If so, it points the message at that parent panel's handle and hands it to the panel's child-message method, which only calls WndProc. Returning true consumes the wheel, so the panel scrolls and the child does not. The same unclear panel name appears in the layout pass, which places another panel 3 pixels below the loan panel's bottom edge. PopMenu_LoadEntry loads the current grid row only when the sender is the Edit item and otherwise loads -1. UpdateControls enables the Edit and Delete items only while the grid has rows. The ban-type switch enables the percent box for pbtt_percent. The copy routine moves the ban amount into the limit fields only when they hold no number.

None of this is broken. The problem is that every one of these spots refers to members by names that say nothing, so a reader has to trace back to the designer declarations to learn that one is the Edit menu item and another is the ban amount box. I want to rename the loan panel to pnlLoan, the two menu items to tsmDayoffEdit and tsmDayoffDelete, the ban text boxes to m_txtBanPercent and m_txtBanAmount, and the panel method to HandleChildMessage.

I am renaming in place rather than adding readable wrappers or aliases next to the old members. A wrapper method that forwards to the old one would keep the unreadable name alive and public, and a second field pointing at the same control would risk the reference comparison in PopMenu_LoadEntry drifting out of sync. A straight rename keeps one member per control and leaves each condition as it is.

The method rename reaches beyond this form. The filter calls it on both pCollapsePanel and pPanel, so its single definition in pComponents has to change. Another HR form that forwards the wheel to its own container calls it too, and other callers probably exist and need a search. The ban text boxes are also used in a second form that has the same enable logic and copy logic, so those uses change as well. Here the copy code uses a Decimal built as (-1, -1, -1, true, 0) as its "no number" marker. That form uses decimal.MinValue, which is the same value, so the two stay equivalent. The designer files that declare these fields and wire their events have to change alongside, or the build breaks. I still need to check for any place that finds a control by its Name string, such as a settings store or reflection, because a rename there would fail silently rather than at compile time.

Among the edge cases, the Edit item has to remain the only sender that loads the current ID. If a rename mixed up Edit and Delete, Delete would start opening the current row. The Delete item has to keep sharing the same enabled state as Edit. In the layout pass, the panel below the loan panel has to keep reading the loan panel's Location and Height.

For tests, a clean compile catches most missed uses. Beyond that, I want checks that a wheel over a child inside the loan panel scrolls the panel and does not reach the child. Edit should load the current row and other senders should load -1. Edit and Delete should be disabled when the grid is empty. The percent box should be enabled only for the percent ban type. The ban amount should fill the limit fields only when they are empty, and the second field only while its panel is visible.